Our shared input controls expose a designer property named "DecmailRound", a misspelling of "DecimalRound". It controls how many decimal places a numeric field rounds to. Every form in WinClient sets it through its designer code, for example 2 for prices and 3 for quantity. The typo shows up in the designer property grid, in IntelliSense and in every form that uses these controls. That makes the property hard to find and looks careless. I want it spelled correctly everywhere, with each form keeping exactly the rounding values it has today.

Every custom text, search and date box in this form's InitializeComponent sets DecmailRound in its designer block, next to Label, LabelArabic and Location. Most set it to 2. tbQuantity is the one exception and sets 3. The value is set even on controls where rounding probably means nothing, such as tbNote, tbLocalName, tbCustomer, dtbDateTrip and the account search boxes stbAccountCredit and stbAcountDebit. That fits the designer writing out a property value on every instance rather than someone choosing it per field.

The problem is only the name. The control class declares the property with the misspelling, and the designer copies that name into every form that hosts one of these controls. I am renaming the property on the control itself to DecimalRound, so every assignment of DecmailRound in generated code will stop compiling. That is why this form and the other designer files change at the same moment. The other files I am touching include the report filter form with tbFromCode, dtToDate and stbProperty, the Trips form with the consultant and assistant fields, and a materials form with tbMatMovesNote. All of them follow the same pattern.

I could keep a hidden, obsolete DecmailRound alias that forwards to the new property, so old designer files keep building. That only makes sense if external code depends on the old name. It would leave two names in the property grid unless I hide one, and the designer might keep writing both. Since every consumer lives in this solution, a clean rename in one pass is simpler. I am editing the .Designer.cs files by hand instead of reopening each form in the designer, because the designer can reorder or rewrite unrelated lines and bloat the change.

Values must carry over exactly. tbQuantity has to stay at 3 and everything else at 2, since this is purely a rename. I also leave stbAcountDebit alone, even though it is misspelled too. It is a field name tied to code-behind, and renaming it is a separate job. I also need to check for any .resx files that store the property by name, and for any reflection or string-based lookups of "DecmailRound". If the control persists the setting through a property name string somewhere, a compile-time rename would not catch it, so the whole solution still needs a text search for the old spelling.

The remaining changes are the control class itself, meaning the property declaration and anything in its rounding logic that reads the backing field, plus every other designer file that hosts these controls. A full rebuild is the real check, because any file I miss will fail to compile on the removed name. That is useful, because the failure will be loud and immediate rather than a silent bug.

For tests, what matters is that the rounding behavior is unchanged. A small test can create the numeric text box, set DecimalRound to 3, enter a value with more decimal places, and check that the result rounds to three places. Running it again at 2 pins down the default case. A second check is that the solution contains no remaining occurrence of the misspelled name. Finally, I should open this form in the designer to confirm it loads, that the property grid lists DecimalRound with the same values, and that saving does not produce unexpected changes.